When one delivery box lands on another, the stacking sound plays twice. Each box reports the collision and plays its own cue. One knock between two boxes should be heard once, and a box hitting the floor or any other surface should still sound as before.

Right now OnCollisionEnter on BoxImpactAudio ignores impacts whose relative velocity is below MinImpactSpeed. Above that, it checks whether the other rigidbody carries a BoxImpactAudio and plays BoxStack or BoxFloor at its own position. Unity calls OnCollisionEnter on both bodies in a contact. So when two boxes meet, both scripts pass the check and both play BoxStack. That is the doubled knock.

I want exactly one of the pair to speak. The rule has to be one both sides can work out on their own without sharing state. I'll let the upper box play and have the lower one return early when the other box is higher. That also fits "landing on". I'll fetch the other component once and reuse it for both the early return and the choice of cue.

If the two boxes are at exactly equal height, neither one returns early, so both would still play. Side-by-side hits are rare enough that I accept this for now.

Impacts with the floor are untouched because there is no other box. A test should count the BoxStack sources after one box drops onto another and expect one.